On Linux under Mono, the background picture behind the subtitle preview is not scaled to the frame width. On an anamorphic or rescaled frame it shows up too narrow. Exported subtitle bitmaps also end up with backslashes in their file names instead of in the right folder. Both should work the same as they do on Windows.

The background is currently drawn with the overload that takes a destination rectangle, a source rectangle and a GraphicsUnit. rectSrc always covers the whole picture. The destination can differ in width, and its height is clamped and then centred vertically using VideoSizeY. Under libgdiplus, that source-rectangle overload does not stretch the width when the source and destination heights are equal, so the picture keeps its own width. Since the source is the whole image anyway, I can use the plain DrawImage(image, rectDest) overload, which scales to fit in every case. I'll leave a comment saying why the source rectangle is not passed. The preview form probably draws the same way with fg.DrawImage, so it should get the same fix. A test could render a picture whose height equals the destination height, then check the pixels at the right edge.

The bitmap export builds its path with a hard-coded "\\". On Unix this becomes part of the file name, so the file is written one level up. Path.DirectorySeparatorChar fixes that. The debug PNG dump in the SUP writer uses the same pattern and needs the same change. A test should check that an exported file lands inside the chosen directory.